Two checksum helpers misbehave. The CRC routine gives an unusable result when a caller passes zero as the polynomial, and it should fall back to the standard generator in that case. The byte extractor for checksums keeps or drops bytes by value rather than by position, so repeated values go wrong. Checksums computed over duplicated bytes come out incorrect.

The CRC routine is MSB-first with initial value 0 and uses whatever polynom the caller passes. If a caller passes 0, nothing ever gets XORed in, so the result is just a shift of the data, not a CRC. I want 0 to mean "use the standard polynomial", 0x3D65, so callers that don't care can pass zero. I still need to check whether any caller relies on zero behaving some other way. The guard that returns 0 when start is past Length - 2 stays as it is.

GetBytesForChecksum decides where each byte sits by calling IndexOf(byteObj), which finds the first occurrence of that value. So a byte after the last start byte is dropped if the same value also appears at or before the last start byte, while a byte before it is never kept, since that value's first occurrence cannot come after it. The fix is to filter with the indexed Where overload and compare each byte's own index to LastIndexOf(start). Tests should cover duplicate values on both sides of the start byte, the case where start is missing (LastIndexOf returns -1, so every byte is kept), and the CRC with polynom 0 matching the CRC with 0x3D65.